The numeric slider/edit control acts differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, values typed in or dragged come out wrong. Pressing Escape in the inline editor should also throw away the partly typed text. The control should behave the same on every locale.

The Text setter parses incoming strings with plain double.TryParse, which reads them with the current thread culture. The text the control produces comes from ENFormat.DoubleToString, which probably writes an invariant, dot-separated form. On a comma-decimal locale, "1.5" then fails to parse, so the control falls into its else branch, or turns into a different number. Drag-to-change is also inconsistent: it writes Text with _value.ToString(format), which is culture-dependent, and feeds that string back into the invariant-minded setter. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and route the drag path through ENFormat.DoubleToString so one formatter produces and consumes the text. This is better than localizing every display, because the ENFormat convention is already used elsewhere in the control.

Separately, Escape only hides caldeviaTextBox, so the next time the editor opens it still shows the discarded edit. Resetting its Text to the control's Text before hiding fixes that. Tests should set Text to a dot-decimal value under a comma culture such as de-DE, then check the parsed value and the displayed text. They should also drag-update under that culture, and confirm that after Escape the editor text matches the committed value.